The event-provider code for the ProxyRemotePrinting_v9 events is harder to read than it needs to be. Init routes the connection point through a temporary and a cast before storing it. Each of the six add accessors copies the Advise cookie through a local int before storing it on the sink helper. The sink helper's event methods use placeholder parameter names such as a and b. I want the same behaviour with less noise: values should go straight to where they are kept, and parameters should have names that say what they carry. That makes future review of the event wiring easier.

Today Init declares a local IConnectionPoint, passes it to m_ConnectionPointContainer.FindConnectionPoint along with a local Guid, and then casts it to System.Runtime.InteropServices.ComTypes.IConnectionPoint when assigning m_ConnectionPoint. Each add accessor (onConnectSucceeded, onConnectFailed, onDisconnect, onTransportError, onConnectProgress, onCancel) creates a _ProxyRemotePrintingEvents_v9_SinkHelper. It declares an int cookie set to 0, calls Advise into that local, copies it into sinkHelper.m_dwCookie, sets the matching delegate field, and adds the helper to m_aEventSinkHelpers. The temporaries add nothing. They are there only because the value passes through a local before reaching its real home.

My plan is to pass the real targets as the out arguments. That means m_ConnectionPoint for FindConnectionPoint and sinkHelper.m_dwCookie for Advise. I will rename the Guid local to iid, since it is an interface ID, and keep the byte array exactly as it is. The comment above it already warns that changing any byte changes which interface is looked up. C# only allows this if the out parameter's declared type matches the field exactly. I still need to confirm that FindConnectionPoint's out parameter is the ComTypes IConnectionPoint that m_ConnectionPoint is declared as. The existing cast suggests the two names may differ, or may resolve to the same type through a using alias. I also need to confirm that m_dwCookie is a plain int field and not a property, because a property cannot be passed as out. If either check fails, the compiler will say so, and I would keep the temporary in that spot.

The comments describe failure behaviour, and I must preserve it. In Init, if the lookup throws, m_ConnectionPoint must stay null so that the next add calls Init again. With the field passed directly, this depends on the interop layer not writing the out value back when the call fails. For a COM call that returns a failure HRESULT, the out value is probably only written back after a successful return. Since the comment relies on it, I will verify it rather than assume. For Advise the risk is smaller. If it throws, the helper is never added to the list and simply goes out of scope, so a partly written cookie can do no harm. I am keeping the ordering the comments rely on. Advise still runs before the list add, and the delegate is still assigned after Advise, so an event that arrives in that window is still dropped by the helper's null check. That window is not something this cleanup is meant to change.

Alongside this, the sink helper's parameters get meaningful names. onConnectFailed takes hr, onTransportError takes nID and strMessage, and onConnectProgress takes nProgress. The comments that mention the old names are updated to match. Delegates are invoked by position, so handlers and callers are unaffected. The argument order in onTransportError stays the same.

I will not factor the six near-identical add bodies into a shared helper, even though the repetition invites it. Each accessor sets a different delegate field, and a shared helper would change the shape of code that existing comments describe accessor by accessor. A narrow change is easier to review.

A test should check several things. Adding a handler stores the cookie that Advise returned, and removing it passes that same cookie to Unadvise. A failing FindConnectionPoint leaves the connection point unset, so a later add retries Init. A failing Advise leaves m_aEventSinkHelpers unchanged. Each event still reaches only its own handler with the same arguments in the same order.